Saving a CustomMethodWithStandards measurement fails when the request has no AdditionalInfo, or lacks the IsStandardSample key. It also fails when an earlier measurement in the experiment has no WorkflowArgs. In those cases the handler throws, and the save is reported as not saved. Such measurements should simply be saved as ordinary non-standard samples, and the experiment should hold all of them.

Right now the CWS branch of the saving handler calls bool.Parse(additionalInfo["IsStandardSample"]) without any guard. A missing dictionary or a missing key throws there. The standard-matching loop also indexes m.BlobDictionary["WorkflowArgs"] on every measurement in the experiment, so a blank saved without workflow args breaks the lookup for a later standard. The samplename lookup in the general save path dereferences message.AdditionalInfo too, so a Sample request with no AdditionalInfo at all fails even before the CWS logic. I'll treat each missing piece as "not a standard": a null or keyless AdditionalInfo gives false, missing WorkflowArgs becomes an empty dictionary, and samplename is only read when AdditionalInfo exists. I prefer defaults over rejecting these messages, because both shapes look like valid input from clients.

The test should save a CWS blank with an empty AdditionalInfo and no workflow args. Then it saves a standard with IsStandardSample and a StandardId, which makes the loop walk past that blank. Last comes a bare sample with no AdditionalInfo. Both results must report IsSaved, and the experiment query must return three measurements.